The stock tab on the sales report page stops building once the string helpers it uses for balance text are consolidated into a separate helper module. Both the per-row balance text and the stock total need to resolve against the consolidated helpers. They must keep producing the same formatted text with each currency symbol, so the report compiles and displays as before.

The stock-loading routine loops over the rows of dt. For each row it fills the Balance column with display text from Strings.BalanceSuffix, passing the row's own CurrencySymbol, its BalanceValue and an empty suffix. It also accumulates the numeric BalanceValue into stockTake. After rebinding dgv1, it sets txtStock.Text through the same helper, using My.Settings.CurrencySymbol for the total. Elsewhere in the project, calls are being pointed at consolidated or fully qualified homes: Strings2.TableToString, DataLayerStore.settingsDL, gartara.ICompany, and System.Drawing.FontStyle. The Strings reference here probably no longer resolves to the helper that has BalanceSuffix.

I'm only redirecting both calls to Strings2.BalanceSuffix with identical arguments. That keeps the formatting exactly as it was: per-row symbols for rows and the local symbol for the total. I'm not reintroducing an alias or a shim. I still need to confirm that Strings2.BalanceSuffix has the same signature and output as before. A test should check a row in a foreign currency and the total in the local symbol, and confirm the text matches the previous output.